The loop that walks the child relations of the chip layout group table uses the counter `nrgrel`, a cryptic abbreviation that is hard to read and search for. Give it a self-describing name so the loader is easier to follow, with no change in behaviour.

The inner loop iterates over every entry in ChipLayoutGroupRow.Table.ChildRelations and takes each DataRelation as ChipLayoutRailGroupRelation. Its counter is called `nrgrel`. That is probably meant as "number of rail group relation", but it is unclear, and it reads like a count rather than a position. I am renaming it to `relationIndex`, which says it indexes ChildRelations. I am not switching to a foreach. That would also be a reasonable tidy-up, but it widens a pure rename into a structural edit. Keeping the for loop leaves the bounds, the strict less-than on Count and the iteration order exactly as they are.

Only the loop header and the indexer use the counter within this loop, so those are the only places to touch. I should still check for any later use of the name in the same scope, and for a shadowing clash with an existing `relationIndex` in an enclosing loop. The noted behaviour, where every rail row overwrites CurrentRail so the last one visited wins, is untouched. No new test is needed beyond confirming that existing loading of layout files still yields the same CurrentRail values.